The commission portal has drifted out of step with the backend it calls. The backend now sends the commission summary as one record per element, each with its evaluation results, so the summary grid and its Excel export come out wrong. The commission data behind the summary popup and the SIM-pack export has also changed shape. The pending-cycles page posts its dealer filter as JSON, and the pending export ignores it. I want each summary row to again show one dealer with its status and element totals, the popup and SIM export to show the data the backend sends, and the pending export to honour the posted dealer.

Right now `SummaryRows` assumes each `CommissionSumary` is already a dealer row. It reads `Code` and `Status` directly and appends an `<element>Total` pair for each entry in `SumaryElements`. The backend no longer sends that. Each object now carries an element `Name` and a list of `EvaluationResults`, where every result has a `Dealer`, a `StatusID` and an `Amount`. The old projection finds no `Code` or `SumaryElements`, so the page and the export get empty or meaningless rows. The two `GetCommissionData` callers also deserialize into `List<CommissionSIMPack>` and build the popup's `elements` from `ElementAmounts.Keys`. The backend now returns evaluation data details instead, which probably have no such dictionary. I also plan to switch the `CommissionCycleView` alias to the BackendAPIs data contract, probably so it matches what the backend actually returns, though the callers that use it still need a look.

The row format itself must not change. The page and the export still expect "column:value" pairs named the way `GetCommissionSummaryColumns` names them: Code, Status and <element>Total. So I flatten every element's evaluation results, keeping the element name with each one, and group them by `Dealer`. Each group becomes one row. Code is the dealer. Status is the highest `StatusID` in the group, cast to `StatusEnum`, on the assumption that a higher id means a later stage. For each element, in the order the backend sends them, I sum that dealer's amounts and format the total with three decimals.

Iterating over `data` for the columns, rather than over the dealer's own results, has a purpose. A dealer with no results for some element still gets that element's Total pair, as 0.000, so every row has the same columns. Whether the element order matches the column order from `GetCommissionSummaryColumns` is probably fine, but I should check it. A null `EvaluationResults` counts as empty. The three-decimal format depends on the current culture's decimal separator, and I should keep that in mind.

I could have mapped the new data onto the old `CommissionSumary` shape on the backend. But the grouping belongs to how the portal presents rows, and the backend change is already made. For `GetCommissionData` I switch both callers to `List<EvaluationDataDetails>`. The popup still returns `elements`, as an empty array, so the page's contract keeps its shape. The SIM-pack export passes these records straight to `ExportToExcelDummy`. The popup page probably has to read its values from `results` now, for example the commission amount, rather than from element names.

For the pending export, the page sends JSON, so a plain `string dealerCode` parameter never binds. I change the action to take `[FromBody] PendingCommission` and read `request.dealerCode`. The existing `PendingCommission` type is assumed to carry that field. On the backend side, serializing the summary result with `ReferenceLoopHandling.Ignore` is needed, probably because the evaluation results refer back to their parents.

The tests should pin down several things. A summary with one element "Bonus" and two D1 results of 2 and 3 at `StatusID` 7 must produce exactly "Code:D1,Status:Approved,BonusTotal:5.000", both in the grid and in the export sheet. The popup must expose the backend's `CommissionAmount` and `MSISDN` under `results`, and it must still send the same query. The pending export, posted as JSON with dealer D1, must call `GetPendingCommissionCycles` with "?dealerCode=D1" and write the returned cycle's name into the sheet.